The page that deals with supplier receipts has no way to assemble the receipts it works with. It needs the supplier receipts that were paid by bank transfer, newest first. Each receipt should carry its entity, address, document type, number, currency, date and total. The list should be kept for the user's session so it is not re-queried on every postback. An empty result should come out in the form the rest of the page already treats as "no receipts". Without this, nothing downstream, such as the local-currency conversion, has data to work on.

The page already has a listReceipts field of cReceipt and a ConvertReceiptListCurrenciesToLocalCurrency method. Nothing fills that list, so I need a loader. It should follow the same session-caching habit used elsewhere: check Session[SESSION_NAME_SUPPLIER_RECEIPTS] first, and if it is there, cast it back and stop. Only on a miss does it go to CompanyDatabase.

The selection is document headers that meet all of these:
- marked IsReceipt, and neither deleted nor canceled;
- EntityType equal to Supplier, with a non-null EntityID;
- at least one DocumentHeaderPayment whose PaymentType has SAFTCode "TB", the bank-transfer code.

I filter on the payment's SAF-T code rather than on a specific payment type ID, because companies define their own payment types and the SAF-T code is the stable meaning. An Any subquery keeps one row per receipt even when a receipt has several transfer payments. Joining payments directly would duplicate headers. Results are ordered by DocumentDate descending.

I project into an anonymous type first, then build cReceipt objects in memory. That keeps the SQL to plain columns plus the navigations for entity code and type, document type code and designation, and currency code. Calling the cReceipt constructor with (ID, false) inside the database query would probably not translate. DocumentHeaderID and the constructor's ID are both the header ID, and DocumentTotal takes dh.Total.

When nothing matches, the other members read a list holding a single null as "no receipts", so I add one null in that case. I cache even the empty result, so an empty query isn't repeated per request. The cache has no invalidation here, so whoever creates new receipts probably needs to clear that session key; that still needs a look.

A test should pin down the following:
- non-supplier, deleted, canceled and non-"TB" receipts are excluded;
- a receipt with two TB payments appears once;
- the list is ordered newest first;
- an empty result yields exactly one null element;
- a second call returns the session instance without querying.